When a product is added, its tax and excise amounts are added to every tax or excise entry whose name contains the selected name. Removal matches names exactly. Overlapping names therefore inflate the totals, and they drift once rows are removed. Adding should credit exactly the entry with the same name.

In this file, the tax loop tests Taxes[i, 0].Contains(cbProductTax.Text.Trim()), and the excise loop does the same on Excises[i, 0]. The existing comment already points out the asymmetry: removal compares against the exact name stored in cell 13. If one tax name is a substring of another, adding a row credits cells 21 and 14 to both entries. Removing the row subtracts from only one. The fix is to switch both loops to Equals, which makes add and remove agree. The comment should also be updated to say that matching is now exact.

The same Contains pattern sits in several sibling forms. They need the identical change, otherwise the totals differ between screens. One edge case is stored names that carry padding. Some sibling forms trim Taxes[i, 0] before comparing. Here the stored value is compared as it is, so I should probably check whether these names can have surrounding whitespace. A test should add products whose tax names nest, for example one name that is a prefix of another. It should then check that only the exact entry grows, and that removing the row brings every entry back to its earlier value.